For a TuneIn station, the schedule under Track Info appears as one run-on block of text, which makes it hard to read which programme airs when. Each schedule entry, its start time followed by the programme, should appear on its own line.

The schedule comes from TuneIn's station details and probably arrives as one string with several time-stamped entries. The details view most likely puts it into the page as plain text, so any line breaks are lost or escaped. I want the browser to receive markup with a break after each entry, which means writing it with .html() rather than .text(). The entry text still needs escaping so that characters like ampersands in programme names display correctly.

The test follows a real user's path: sign in to TuneIn, open Local Radio, then Stations, then Harbour Jazz FM, open the disclosure menu and choose Track Info. It waits for the "Schedule:" label. It then checks that an .html() statement starts with a 12-hour time with AM or PM, then " - ", then the entry text, then <br>. That pins down both the line-per-entry format and the use of .html().